The doc comments in the world tests point at "Issue 8", "Job 3", "Job 6" and "issue 32.10". These are planning labels that readers cannot look up and that will go stale. The comments should describe only the behaviour each test checks, so they stay accurate and make sense to anyone reading the tests later. No test behaviour should change.

The summary on WorldTests begins with "Issue 8:", and it notes that role creation is "job 3" as background for why these players get their role on the server before login. The summaries on the login test and the next-map test each start with "Job 6:". An inline comment about the server keeping the entry point ends with "(issue 32.10)". None of these labels explains anything a reader can act on. Each sentence already states the behaviour without them: login enters the player's map and lays out blocks from the server's map data, the next-map point leads to the pine wood and back, and the server keeps the entry point as the player's position.

I want to rewrite only the comment text. I'll drop the prefixes and the parenthetical, fix the capitalisation where a sentence now starts the comment, and recast the class summary as "The world features (...)". The role-creation aside goes entirely, because "These players get their role on the server before login" already carries the point. I won't touch the assertions, waits or the [Collection("PlayerLoop")] attribute. The tests should behave the same as before, so no new test is needed. Other test files may carry similar labels and probably deserve the same pass, but that still needs a look.